The garnishment (embargo) calculation over the month's payslips has two faults. First, the severance (finiquito) amount of the payslip being calculated is counted in the sum of earlier net pay, even though that same payslip's net pay is excluded. This inflates the base of the garnishment bands. Second, when an extra-pay entry has no matching extra-pay receipt, the calculation fails. The wanted outcome is that the current payslip's severance is excluded consistently and that an unmatched extra payment adds nothing.

Today the calculation adds together three things: the net pay of the month's payslips whose FechaInicio differs from calculo.FechaInicio, the net pay of the ReciboFiniquito of every payslip with HasFiniquito, and the garnishment already taken earlier. The comment even notes that the severance sum has no start-date filter. As a result, the current payslip's own severance lands in the "earlier payslips" total while its ordinary net pay does not. I am adding the same FechaInicio != calculo.FechaInicio condition to the severance filter so both sums leave out the current payslip, and I am rewording the comment to match. I am not dropping the severance sum entirely: severance on genuinely earlier payslips of the month should still count.

In the extra-pay loop, recibo comes from FirstOrDefault on the payment code and can be null. The existing comment says GetLiquidoPagaExtra then fails on it. The simplest consistent behaviour is to skip such a payment, so I am checking recibo != null before AplicaCalcularDescuentoEnPagaExtra. I am not guarding inside GetLiquidoPagaExtra, which may have other callers that still need a look. Tests should cover three cases: a current payslip with severance, whose severance must not raise the earlier sum; an earlier payslip with severance, whose severance must still be counted; and an extra payment with no matching receipt, which should contribute zero and not throw.